Handedness in the Space Marine constructor has no regression tests. A book held in the right hand should remove the right reductor panel, the same way a left-hand book removes the left one. A jump pack should draw one engine on each side. Purity seals asked for the flipped side should sit on that side whatever the Flip of the cuirass that places them. These are the cases where left/right mix-ups tend to come back unnoticed, so each should be pinned by a test in the existing Space Marine test class.

The test class already checks which parts end up in a model built from fixed settings. It has no check for the mirror cases. Book and reductor handling is probably only tested for the left hand. Nothing checks how many jump pack engines are drawn or which way they face. Nothing checks seal placement for a side that differs from the cuirass's own Flip. I am only adding tests. Other code needs to change only if a test fails, and I can't assume that either way until I run them.

For the book case, I follow the existing pattern: Open the constructor data, call CopyData, and load items through StuffLoadService. I collect the Uids of every BookMk and ReductorPanelMk and offer them only in the second list, the right hand, with the first list left empty. Then ConstructModel with Fixed() settings must contain a BookMk and must not contain any ReductorPanelMk. Offering both lets the constructor choose, so the assertion really tests the rule that the book displaces the reductor.

For the jump pack, I call Generate on the first JumpPackMkIV directly, not through the full constructor, so nothing else affects the result. I filter the output to JumpPackEngineMkVII and assert that the sorted Flip values are exactly false and true. That catches a missing engine, a duplicated engine and two engines facing the same way.

Seals are random, so I turn on Seal, set Epic to 100 and repeat GetSeal 60 times. I call it on an unflipped CuirasBase and pass flip true. The candidate points all share Dx -26 (at Dy 41, 48 and 53), and the other argument is 1410. The test asserts the result is not empty, so it can't pass with no seals at all. It also asserts every seal keeps Dx -26. That shows the requested side wins over the part's own Flip and that no seal is mirrored to the other side.